In the in-game HUD, the fuel and nitro gauges are built before the gas, brake and pause buttons. Where they overlap, the buttons cover them, so the player can lose sight of fuel and nitro mid-run. The gauges should always draw above those buttons so they stay readable.

The builder creates the two gauge Images under inGame through Ui.Add<Image> before it creates the GasButton, BrakeButton and PauseButton children of the same parent. Ui.Add probably appends each new child as the last sibling. Unity's UI draws later siblings on top, so the buttons end up painted over the gauges. I could keep the current order and call SetAsLastSibling on the gauge transforms afterwards, but that spreads the draw order across two places. It is simpler to build the FuelNitroGauges component and its two Images after the pause button. The InputManager is its own root GameObject, so moving code around it does not change its hierarchy. The accelBtn and brakeBtn wiring stays the same.

One thing to check: now that the gauges sit on top, they could take touches meant for the gas or brake buttons if their rects overlap and raycastTarget is on. A test should build the scene and assert that both gauge transforms have a higher sibling index than the three buttons under inGame.